The photo tile builder is confusing to read. The tap handler's comment says the ShowMe flag it clears is checked by DetailPlace.OnDisappearing. But DetailPlace's own comment says a photo tile tap skips its ad call, and that page never has its flag cleared this way. Anyone chasing why an ad does or doesn't show on navigation is pointed at the wrong page. The parameter and layout names, item1 and grid, also don't say what they hold. The comments on both pages should name the right page, and the names should read clearly. Behaviour should not change.

BuildTile takes a photo object as item1. Inside Task.Run it builds an AbsoluteLayout called grid, which is not a Grid at all but one tile. It adds a full-bleed image and a caption label placed by proportional position near the bottom-left corner. The label is built one way on WinPhone and another way elsewhere. It then attaches a TapGestureRecognizer that runs the bound Command with the photo as parameter. Its Tapped handler sets Helpers.Settings.ShowMe to false, creates a DetailPhoto, sets its BindingContext to the photo, and pushes it. The comment on that handler says the cleared flag is the one DetailPlace.OnDisappearing checks. That is where the trouble lies.

DetailPlace's OnDisappearing does check ShowMe and calls ShowMe on the admob dependency service when it is set. Its comment claims a photo tile tap clears the flag first. The flag is set true on every appearing, and a tile tap happens on the page hosting the tiles. So the page whose OnDisappearing sees the cleared flag is that host page, which the handler's comment should name as ListPhoto. I still need to confirm that ListPhoto's OnDisappearing checks ShowMe the same way. If it does, both comments are wrong in a matching way. DetailPlace never has the flag cleared by anything on its own page, so leaving it always makes the ad call. I'll correct DetailPlace's comment to say exactly that, and point the tile handler's comment at ListPhoto.

I am deliberately not touching behaviour. The code suggests other tidy-ups, such as collapsing the two near-identical label branches, or reconsidering building views inside Task.Run. Each of those would change what runs, or where it runs. That belongs in a separate change with its own checks. Here I only fix the comments and rename two things. item1 becomes item, since there is only one item and the suffix suggests a sibling that doesn't exist. grid becomes tile, matching the method name and what the layout actually is.

The renames touch every use site: the image Source, both label Text settings, the CommandParameter, the BindingContext of the pushed DetailPhoto, the Children.Add calls, the gesture registration and the return. Missing one would either fail to compile or, for the closure, still compile if some outer item1 existed, so I'll check that no field or property of that name is in scope. The Tapped lambda captures the parameter, and after renaming it must still capture the same object.

For testing, the point is that nothing observable moves. Tapping a tile should still set ShowMe to false before navigation, execute Command with the photo as its parameter, and push a DetailPhoto whose BindingContext is that same photo. Leaving ListPhoto through a tile tap should then skip the ad. Leaving DetailPlace should still always trigger it. The tile should still contain the image and one caption label, with the caption showing the photo's store.